LandXML import scales every Imperial file by the US survey foot whenever the linear unit contains "Foot", so files in plain international feet come in slightly too large. Export also nests the written points and faces in the wrong place relative to the surface statistics element. Both should be fixed so files import at the correct scale and export with correct structure.

On read, the "Imperial" case takes the linearUnit attribute and picks 0.3048006096012192 when it contains "Foot", ignoring case. An international-foot unit name such as "foot" also contains that text, so it gets the survey factor instead of 0.3048. I want to match "SurveyFoot" instead, still ignoring case. That keeps names like "USSurveyFoot" on the survey factor and sends plain foot names to the international one. A missing attribute becomes an empty string and takes 0.3048, as before. I'll update the comment to match.

On write, the element carrying area3DSurf, elevMax and elevMin stays open while the points are written. The one WriteEndElement after the point loop is what closes it, so the points end up inside it, while the faces are written after it closes. I'll close it right after elevMin and drop the close after the loop. I still need to check that the start and end calls for the point container balance afterwards.

Tests should check that "foot" gives 0.3048 and "USSurveyFoot" gives the survey factor. They should also round-trip an export and assert that points and faces sit outside the statistics element.